On the Contact Us screen, two things go wrong. When the screen is opened a second time in the same session, the list of contact reasons is empty, because the reasons are only shown the first time their data loads. The chat option also usually shows as unavailable on the first check, even when chat is enabled, and it only corrects itself later. The reasons should appear every time the screen opens, and chat availability should be right from the start.

Today the metadata load in ContactUsViewModel is guarded by a check that the static metadata is still null, and the call to RenderData through AsyncHelper.RunAtUI sits inside that guard. After the first instance fills the static field, every later instance skips the whole block. It never loads, which is intended, but it also never renders, so its reasons list stays empty. The fix is to move the render call out of the guard so it always runs against the shared metadata. If neither the cache nor the API gave metadata, dereferencing it still throws, and the existing catch still swallows it. That outcome is unchanged, only moved.

ChatAvailable is async void and calls ChatEnabled, which is also async void and cannot be awaited. On the first call chatEnabled is usually still null when it is checked, so chat reads as unavailable. I don't want to change ChatEnabled's public signature, since other callers probably depend on it, so I'll pull its body into a private Task-returning method. ChatEnabled just awaits that, and ChatAvailable awaits it directly when chatEnabled has no value. That needs the System.Threading.Tasks using. Callers of ChatEnabled elsewhere still need a look, but their behaviour should stay the same.

Tests should pin down three things. A second view model instance created after the metadata is cached gets the reasons rendered. ChatAvailable's first call reflects the API's enabled result rather than defaulting to unavailable. A missing-metadata path still fails quietly without rendering anything.